The code that builds and runs file offers has grown defensive layers that make its behaviour hard to predict. Before any receiver is known, an offer tries to guess a hotspot address by scanning the network interfaces. Files are opened once just to probe them. Failures in address choice, progress reporting and change notification are logged and hidden. Several helpers are wider in visibility than they need to be. I want offers to carry a plain loopback placeholder that each send replaces with the right address for that receiver, real failures to reach the caller, and the internals kept private.

Today, when an offer is built for a file, the code first opens a FileStream on it and closes it straight away. It then fills the URL with DefaultHost(). That helper asks LocalIpManager for the hotspot IP, confirms the address is on an interface that is up via IsLocalAddress, and otherwise falls back to loopback. ForReceiver wraps ChooseLocalIpByRemote in a try/catch and logs a warning. It also walks the files array as JTokens, skipping anything that is not a JObject.

Every send goes through ForReceiver, and ForReceiver rewrites the host on the offer and on each file entry. So the host in the stored offer is only a placeholder, and the interface scan costs time while buying nothing. Worse, it can put a hotspot address into an offer that the real receiver cannot reach. I will write IPAddress.Loopback into the offer with a short comment that a send replaces it. The other choices are to keep the scan or to cache its result, but both keep alive the idea that the stored URL means something. The probe open is also dropped. Existence is already checked, and any real read problem shows up when the file is served. The same thinking applies to GetWlanBroadcastAddress: when unset it returns the limited broadcast address, and the HasNonLoopbackIPv4 fallback to loopback goes away. DmHttpServer reads the port straight from IniFile.Instance.GetHttpPort() and no longer wraps it.

Stopping needs care. RequestStop cancels h.Cancel, and the run's finally block used to dispose the source. That is why ObjectDisposedException had to be caught when a stop raced the end of a run. I will stop disposing the source and note why next to its creation. A late Cancel then lands on a live object, and RequestStop shrinks to a null-conditional call. A CancellationTokenSource with no timer probably has little to release, so I am not worried about leaving it to the collector. NotifyDataSetChanged becomes a plain null-conditional invoke, and the progress write to NetworkManager loses its try/catch. This is deliberate: errors in those handlers should show up, not sit in a log.

There are edge cases. ForReceiver now casts each files entry to JObject. The arrays are built by this class, so they are probably always objects, but a malformed incoming offer would now throw; I should check where offers from peers reach this path. If ChooseLocalIpByRemote throws, the exception now reaches the sender. When it returns empty, the copy keeps its loopback URL. The name sanitizer goes back to replacing control characters and the `bad` set only. I still need to confirm that `bad` covers every character that must not reach a file name on this platform.

Making MakeUrl, UniquePath, KeyOf and DefaultWlanUdpPort private means no other code may use them. I need to search the project, including any test assembly that sees internals, for callers before narrowing them. The NetworkManager side changes in the same spirit, and its doc comment on OnClientDisconnected has to match whatever it now reports.

Tests should pin down several things. A fresh offer's URL uses 127.0.0.1 and the server's port. ForReceiver rewrites both the top-level URL and every file URL to the chosen local IP, and leaves loopback when the choice is empty. A stop issued after a run has finished does not throw. An unset broadcast setting yields the limited broadcast address.